Holidays for gift cards cannot be renamed. When an admin edits a holiday and types a new name in the edit form, the name is not changed, because the record is found by that same name. The edit should rename the holiday. Its existing card designs and face values should move to the new name so they are not left behind under the old one.

The festival Bll's Update matches the row by FestivalName, which it takes from the model, and it only sets FestivalType, FestivalBegin and FestivalEnd. The edit page fills the model from txtFestivalName. So when the admin enters a different name, the where clause looks for the new name, finds no row, and nothing is saved. The page already keeps the original name in h_id (it came in through the id query string), so the caller can pass it along. I'll change Update to take the old name separately and match on @OldName. Then the name itself becomes a settable column.

Renaming only the festival row would orphan the rows keyed by name in TORTAZO_UserGiftCardCategory and TORTAZO_UserGiftCardFaceValue. I'll add updates for both tables to the same command so they follow the rename. I considered switching those tables to an id key, but that is a schema change, and it is far larger than needed. The Save helper gets an optional festivalName so Add keeps working. Add will bind @OldName as null, but its insert does not use that parameter. If the name does not change, the updates just rewrite the same value. I won't add a check for a clash with an existing holiday name here. The edit page call has to pass h_id.Value. A test should rename a holiday that has a face value and assert three things: the save message, that only the new name exists, and that the face value row now carries the new name.